Stopping the server from the main form should work for a brand-new world that has no players folder yet. After Stop, the server should report it is no longer running and the Launch button should be usable again. Today that fresh-world case is not reliably handled or covered.

The stop-button test currently starts from the Launched() helper. That probably brings the form up against a world that already has a players folder, so it never exercises a world the server has only just created. Stopping may read or enumerate player data, and a missing folder there could throw or leave the buttons in the wrong state. The server-side code that gathers player information on stop still needs a look. It should treat an absent players folder as meaning no players rather than as an error.

To cover this, I want the test to drive a real launch instead of the helper. It copies craftbukkit.jar from Site.Bin into the working directory, opens the form, and types "fresh" into WorldSelectionBox. It clicks LaunchButton and waits for "Done (" so the world exists before stopping. The test should then check that TheServer.ServerRunning is false and LaunchButton is enabled.

The settings test also gains a value containing '=' (level-seed=a=b). That line must survive a save unchanged, so the parsing probably splits only on the first '='.